When a user's settings window is opened from the extra-settings window and saved, then KAYDET is pressed in the user window, changes made there (such as the Fatura tab's mustahsil stopaj checkbox) can be lost or overwritten by stale values. KAYDET should keep those settings and save the user's changes.

The test currently opens the extra-settings window through btnEkAyarlar, and the nested window saves a value of 250 into programAyarListe. The controls on the outer form, such as chkSatisMustahsilStopajGenelToplamDus, are filled only once, when the form loads. The nested save replaces VeriServisleri.ProgramGenelAyarlarListeKullanciDuzenle, so those controls still hold values from the old list. The form's own KAYDET may then write those old values back, or a change made on the Fatura tab may not end up in the saved list. In the form, I move the control filling into EkAyarlariGoster. I keep a reference to the list before ShowDialog and refill the controls only if the list has been replaced. A cancelled dialog therefore leaves any unsaved edits on the form alone.

The test should do what a user does. After the nested save, it ticks the stopaj checkbox and presses btnKaydet. It then checks two things in the stored JSON: the 250 from the nested save is still there, and the SatisYapfrmStopajMustahsilGenelToplamDus entry deserializes to "True". The existing assertion that admin's row does not contain 250 stays in place.